The main window does almost nothing when it opens. The title is not set. The saved style, colour scheme, unit display and heading options are never applied. The window's saved position, size and maximized state are not restored, the meal planner and scroll/page view preferences are ignored, the panels stay empty and no recipe is shown. Edit > Undo and Edit > Redo do nothing when clicked. Inside window and panel code, references to the library's Tag class pick up the element's own Tag property, which breaks the tag lookups during import. Start-up, undo/redo and tag lookups should all work.

Right now the main window has a Closing handler that saves state. While the print view is shown, it only leaves the print view and keeps the window open. But nothing reads that state back. There is also no start-up code that builds `_displayTicket`, so the recipe display panel has nothing telling it how to render. The undo/redo menu logic already updates the Redo header from `GlobalUndoProvider`, but the items have no click behaviour of their own.

I'll add a parameterless `MainWindow_Loaded`. VB's relaxed delegates let it bind to the Loaded event without the sender and args. It sets the title from `My.Application.ApplicationName`. It builds a `DisplayTicket` from the user settings: it takes copies of the selected Style and ColorScheme by ID, so edits to the ticket don't change the shared entries, and casts the stored integer to `UnitDisplay`. It reads the heading, italic, highlight and bold booleans from settings. Description, variations, notes, photo and information column are switched on unconditionally. Then it restores Left, Top, Width, Height and the maximized flag. It sets `Menu_View_MealPlanner.IsChecked` from "ViewWeeklyPlanner". The planner border starts collapsed, so checking the item is what shows it. It picks scroll or page view from the "RecipeView" text.

Order matters. The panels are initialized after the view mode and layout are applied: selector, then meal planner, then the display panel with `Me`. `_isLoaded` is set only after that, and then `TrySelectFirst` runs. That way any handlers that check `_isLoaded` skip the work while the settings are being pushed in, and the first selection runs against fully set-up panels. One thing I still need to check is that calling `ScrollView_Click`/`PageView_Click` on the display panel before its `Initialize(Me)` is harmless. I expect those handlers only flip the view state. Restoring Left/Top as they were saved could also leave the window off-screen if the monitor setup has changed. I'm not adding clamping here.

Undo and redo become two small handlers. Each one calls `Undo`/`Redo` only when `CanUndo`/`CanRedo` is true, so a click with an empty stack is a no-op and not an error.

The Tag problem comes from name resolution. Inside a class that derives from a WPF element, the bare name `Tag` binds to the inherited `FrameworkElement.Tag` instance property before the type, so `Tag.Tags(...)` is a member access on an Object. The fix is to qualify the type at each shared-member call site: `Library.Tag.Tags` in the main window's import handler, and `Database.Library.Tag` for Tags, Lookup and Cleanup in the filter panel, the tag browse panel and the import dialog. Declarations like `As Tag` and `New Tag(tagName)` are in type context and still resolve fine, so they can stay. Separately, the print panel needs its printer list filled on first use, with the default queue selected so its paper sizes and orientations load.

Tests should pin down several things. Settings written before shutdown come back on the next load: bounds, maximized state, planner visibility, view mode and ticket fields. The ticket's Style and ColorScheme are copies, not the shared instances. Undo and Redo with empty stacks leave things unchanged. An import that matches existing tags by lowercase lookup, and one that rolls back and cleans up imported tags, both run without resolution errors.